Several tool-table calls in the direct tool-management interface send malformed parameter descriptions. Reading a tool row's feed rate does not reliably return the feed value. Writing a feed rate or a user double value is described to the other side as a 4-byte integer, so the double is probably truncated or misread. Clearing all data for a tool row declares more parameters than it actually sends. I need each of these calls to describe its parameters exactly as they are laid out, so feed rates and user doubles round-trip unchanged and the clear call is accepted.

Each call struct here follows the same pattern. A method-ID block carries `NumOfParams`, and each parameter is an `sParData` header giving direction and byte length, followed by the data field. Looking at the sibling structs, `NumOfParams` counts every header, including the return one. `setToolRow_FeedRate` has n, iFeed, UseMutex and Return, which is 4. `setToolRow_UserDouble` has n, iIndex, iData, UseMutex and Return, which is 5. The receiving side probably walks the buffer header by header using those lengths, so any wrong count or length misaligns everything after it.

`getToolRow_FeedRateS` breaks the pattern. `oFeed` is a bare double with no header in front of it, and `NumOfParams` is 2. The receiver therefore sees n followed directly by what it takes as a header, which is really the feed bytes. The output value cannot land where the caller reads it. The fix is to give the out parameter its own header, marked `d_out` with length `sizeof(double)`, and to raise the count to 3. I am not moving the feed into the return slot. The return stays a bool, matching how other getters report success.

That return header is wrong too. `Return_Data` is marshalled with `UnmanagedType.U1`, so it occupies one byte, yet `Return_Head.Length` claims `sizeof(Int32)`. I set it to `sizeof(Boolean)`, which is 1 in C# and agrees with the U1 marshalling and with how `UseMutex_Head` already describes its bool. This only holds while the `MarshalAs` attribute stays on that field. If someone removes it, the length would again disagree with the layout.

The two setters carry floating-point payloads: a feed rate and a value from a method explicitly named UserDouble. Both headers say `sizeof(Int32)`. The data fields themselves probably are doubles already, and I need to confirm their declared types before relying on that. If they are doubles, then describing them as 4 bytes makes the receiver read half the value and misplace the UseMutex and Return headers. Changing the lengths to `sizeof(double)` aligns the description with the field. I will leave the Int32 return headers on these setters alone, because their `Return_Data` really is `Int32`.

`setToolRow_ClearAllData` only has n, UseMutex and Return headers, but declares 4 parameters. The count should be 3. The comment about `Return_Data` being preset to -1 is unaffected and stays as is. I should also scan the other structs in this file for the same copy-paste mistakes, comparing each count against its header count and each length against its field type. For now I am limiting this change to these four calls.

For testing, the most telling check is a round trip. Set a feed rate and a user double with fractional parts and with values beyond the Int32 range, then read them back and confirm they are bit-exact. The feed rate getter should also report true for a valid row and return the stored value in its out field. Clearing all data on a row should succeed and leave the row reset. A cheaper structural test would, for each struct, compare `NumOfParams` with the number of `sParData` fields and compare each header length with `Marshal.SizeOf` of the field after it. That catches this class of mismatch without needing the live interface.